In the "setting" panel, the sound-effect and background-music toggles come up unchecked when the panel opens. The lobby settings panel already shows its matching toggles as on. The "setting" panel's toggles should also start on, so players see their audio as enabled and both screens behave alike.

The static Player class sets up per-panel UI state through EngineHost calls: DefineGroups for toggle groups, DefineOn for toggles that start checked, and DefineHidden for views that start hidden. "lobbysetting" already marks its Toggle_Effect and Toggle_BG on, using paths under Image_Bg/ViewGroup_Setting. "setting" has no DefineOn entry, so its two audio toggles fall back to off.

The fix is a single DefineOn call for "setting" listing "Toggle_Effect" and "Toggle_BG". The paths are relative to the panel root, so they are probably direct children there, unlike the nested lobby paths. That layout still needs checking, because a wrong path would probably do nothing and give no error. I put the call next to the lobbysetting definitions and leave groups and hidden views alone, since this panel has nothing else that needs defining. A test should open "setting" and check that both toggles resolve and start checked.